Parsing workspace parity data can crash on out-of-range values. A node whose last-seen Unix time is too large, or a payload that produces an out-of-range date or number, currently throws. Instead, the bad value should be ignored or the record dropped, the same way malformed JSON already is.

The first parser wraps its work in a try that catches only JsonException and returns null, so malformed JSON is handled gracefully. Out-of-range input is not. Something in that block, probably a DateTimeOffset or TimeSpan conversion of a field such as etaSeconds, can throw ArgumentOutOfRangeException, which escapes to the caller. I'll widen the catch with an exception filter that matches JsonException or ArgumentOutOfRangeException. I'm not catching every Exception, because that would hide real bugs. The filter keeps the existing return-null path for both.

In the node mapping, updatedUtc is set from DateTimeOffset.FromUnixTimeSeconds whenever LastSeenUnix > 0. That call throws for values beyond the representable range. Rather than catching the throw there, I'll bound the value by DateTimeOffset.MaxValue.ToUnixTimeSeconds(). An oversized value then behaves like a missing one, and the rest of the fallback logic decides updatedUtc as before. Tests should cover a LastSeenUnix just above that bound, one exactly at it, and a payload that triggers the range exception in the first parser and now yields null.